Undoing or redoing a layer assignment in the preprocessor leaves the model inconsistent. Geometry and layers go back to their earlier state, but the data that is saved alongside them when a layer is set does not. That data covers conditions and their load cases, tasks, monitors, selections, and the mesh type, size, extrusion and advanced parameters. After an undo, that data can still reflect the layer change that was just reverted. Undo and redo of setting a layer should restore or reapply everything the operation touched under its stamp, so the model matches what the user saw before or after the action.

Today Undo calls UndoAndLink with the stamp, the Layers collection and the geometry collections: GmPoints, GmCurves, GmSurfaces, GmSolids, GmInterfaces2d and GmInterfaces3d. It then clears LayersVM.SelectedNodes when the view model exists. Redo mirrors this with RedoAndLink on the same collections. The Undo comment says it restores "every geometry collection linked to this stamp". The problem is that SetLayer's forward work probably records changes under the same stamp in more collections than these. Those other changes are never reverted or reapplied, so conditions, load cases, monitors, selections and mesh parameters can stay tied to the wrong layer after an undo.

The fix is to widen the set of collections passed to UndoAndLink and RedoAndLink. The new ones are AmConditions, AmLoadCases, AmTasks, AmMonitors, AmSelections, FEMeshTypeParams, FEMeshSizeParams, FEMeshExtrusionParams and FEMeshAdvancedParams. Undo and Redo must pass exactly the same list, or redo will drift from undo. I prefer this to adding separate per-collection undo calls after the existing ones, because the *AndLink helpers probably handle linking across all the collections they receive in one pass. Splitting the call could lose cross-collection links, for example between a condition and its load case. The selection clearing and the tree reload or redraw stay as they are.

Two things need a look. First, I should confirm that SetLayer's execute path really saves into each of these collections with the stamp. I also need to know whether AmTasks belongs there, since the comment speaks of conditions, load cases, monitors, selections and mesh parameters. Passing a collection that holds nothing under the stamp is probably harmless, but that depends on how UndoAndLink treats empty entries. Second, the helpers presumably take a params array, so no signature change should be needed. I also want to update the comment so it no longer claims only geometry is restored.

A test should assign a layer to geometry that carries a condition with a load case, a monitor, a selection and mesh size parameters. It should then undo and check that each of these matches its state before the operation, then redo and check each matches its state after. It should also cover the case where LayersVM is null, so that undo still restores the data without touching the tree.